The shop touch handler wraps `Instantiate` calls for the `S_Touch_Cover` overlay in an outer `(GameObject)` cast that does nothing. The argument is already cast to `GameObject`, so the result is already a `GameObject`. This noise shows up in many UI spawn sites across the project. The redundant casts should go, with behaviour left exactly as it is.

In `TouchShop`, both branches that open the shop reset `SL_SystemListPage` and `ShopSelectCursorInt`. They then assign `StaticData.S_Touch_Cover` from an `Instantiate` call. The prefab passed in is already cast with `(GameObject)Resources.Load(...)`. Because of that, the generic `Instantiate<T>` overload applies and returns `GameObject`, which makes the outer `(GameObject)` cast redundant. I drop only that outer cast in both places. I keep the inner cast on the `Resources.Load` result, because without it the non-generic overload would return `Object` and the assignment would no longer compile. The position, the rotation and the prefab path stay as they are.

The same cleanup runs through the inventory, level select, message canvas and hero spawn code. There is one case to leave alone: calls where the inner cast is absent, such as `CharacterEmotion` or `Error_Message`, must keep their outer cast. No behavioural test is needed. A successful build and a quick check that the shop cover still appears when the shop is touched are enough.